The office tests only cover part of what the offices do. Nothing checks the pawnshop's mission dialog, the renovation agency, the pub and strip club exits, the travel agency, or the relax scene it leads to. In particular, nothing checks what happens when a player quits the relax scene and then starts a new game. The pub and strip club camera spots have no set positions in the test world, so camera moves cannot be asserted. I want end-to-end coverage of these offices and of that return path, so regressions show up in the suite rather than in play.

Today the office tests check earnings and not much else. The test world already builds the AUTO, REPAIR, AGENCY, PUB and STRIP office prefabs, plus the Dialog, Dialog2 and CloseUI UI prefabs. So most of what a walk through these offices needs probably exists. One gap is in how the pub and strip club views are built: two children named "view1" and "view2" are created without any position. A test that asks "did the camera move to the second view?" has nothing to compare against, because both spots sit wherever a new child lands.

First I fix that setup. Both offices build the same pair of views, so I give them one shared builder that places view1 at (0, 5, -10) and view2 at (10, 5, -10). The child helper is probably already able to take a position, but that needs a look. Putting the numbers in one place keeps the two prefabs identical and lets a summary comment state the spots. The alternative, moving the camera in the tests, would test the harness instead of the office.

For the pawnshop, I seed the two tutorials, pawnshop stage 3 and slotMission3, then enter. The test pins down several things:
- the dialog opens on gDialog(30) with the pawn icon shown and the hero icon hidden;
- each Space press advances the text through 36;
- the press after 36 closes the dialog, so that step gets no text check;
- after the dialog, a "New tool: drill" banner appears, the game returns to open mode, device3 is saved, and "Received a new mission:Cinema" shows;
- on the map, level child 3 is unlocked, while child 4 and the new-level icon stay off.

For the renovation agency, with 5000 banked:
- the second slot reads "$ 4,000" and "BUY";
- buying leaves "$ 1,000" and "CURRENT DESIGN" and unlocks ACH_4;
- after closing, the house swaps to home 2 and its nav.

The pub test relies on the new view positions. It checks:
- the jazz track plays and the camera starts at view1;
- a one-second hold of Space does not leave, but the close gauge's fill is above zero;
- the camera then moves to view2;
- a longer hold returns to open mode and removes the CloseUI.

The strip club only needs to check its 58 field of view, that Escape leaves, and that the world music comes back.

The relax scene is not booted through the world, so a small helper builds a Canvas and a Relax bound to it. Seeding onRelax 2 and onFinalGo 1 checks that the final title is added once at the pause menu's scale and that onFinalGo moves to 2. The pause menu there reads "Return to work" and "QUIT". Restarting asks for the "Game" scene and resets onRelax to 0.

The travel agency test checks the Cancun price of $120,000, that buying leaves 10000, and that a second press flies to "Relax1". Quitting from relax then asks for "Menu". The edge case I most want covered is what comes after that: clear the saves, load a fresh scene, and confirm the map opens and closes and Escape still opens the pause screen. Leftover state from the relax scene could quietly break a new game, and only this sequence would catch it. Every test makes a no-errors check after its timed runs, so logged exceptions fail the test too.